Several boss-fight pieces are not wired up properly in the scene. Drone lasers and rays look for enemies on the ship's own layer, so they can't find bosses and their guards. The laser drone may have no laser to fire, and the shield drone has no shield. B6's lightning is a plain effect with no collider and no enemy-attack tag, so it neither hurts the ship nor counts as an attack. The boss warning effect keeps whatever was already assigned. Every boss should visibly attack and die in a boss slot, and every drone should fire.

Right now `EnemyLayer` is 8, which is the ship's layer. Drone lasers and rays that look for targets on `EnemyLayer` are therefore probing the ship's layer, not the layer bosses and guards sit on. That mismatch explains why drones seem not to engage bosses. I'll move `EnemyLayer` to 9 and note in the comment that the ship is on 8, so nobody folds them back together. I still need to check that whatever puts bosses and guards on a layer reads `EnemyLayer` rather than a literal 8. Any literal would have to move too.

Most effects in `WireBosses` use the `x = x ?? Fx(...)` pattern to keep an existing reference. For `Fx_War_Boss` I'll drop the null-coalesce and always assign `WarningBossFx()`. Whatever is already sitting in that field is probably a generic placeholder without the behaviour the warning needs. Keeping it would hide the real warning that `SpawnBoss` shows before the boss arrives.

The bullet manager's `Bullet_Laser` can be empty, and then the laser drone has nothing to instantiate. I'll give it one beam, built with `Laser("LaserS4", 0.5f)` and taking its `LaserBeam`. I'll only do this when the array length is 0, so any lasers that already exist are kept. This assumes the field is a non-null array by this point. If it could be null, the length check would throw, so that needs a look.

The shield drone is different. Its `D9` component expects a `Shield` object that fades around the ship. I'll loop over `DataManager.ArrDrones` and, for each drone that has a `D9`, create a `ShieldD9` node with a `SpriteMask` and a `ShieldMask`. Drones without `D9` are skipped. Doing it by component, not by array index, keeps this correct if the drone order changes.

For B6, `Fx_Lighting` becomes a trigger with radius 1 and the `EnemyTrap` tag, like `FlashVirtual`. That way the lightning can hit the ship, and it counts as an attack.

The tests should pin down that each of the eight classes in `Scene.Bosses`, placed in `ArrBoss[0]` on level 7, puts an `EnemyTrap`-tagged object out within a short window and then dies, advancing `MaxLV` to 8. B6 only passes the attack check once its lightning carries that tag. A drone test should launch with each drone id and confirm it fires against a boss. That covers the layer fix, the laser fallback and the D9 shield.